The binary buffer reader behind the font and XPS resource table classes exposes its read methods under short names that say nothing, such as mlg, mkz, ruv, ruu, mle, mlc and mkw. Callers in Segment3, the string pool reader, the width, head, name and sample tables and others can't tell what width or signedness each read has, so offset bugs are easy to make and hard to review. I want every caller to use accessors whose names state what they read, with the bytes that come back staying exactly the same.

Segment3 reads its base offset at position 0 through BinaryBuffer.mlg, but only when BinaryBuffer.Size() isn't zero. It also uses mlg in the kind check, which returns SegmentKind.Simple when the value is >= 0, and in ValueAt2, ValueAt4, ValueAt6 and ValueAt8. Going by how the other readers use each method, mlg is probably the signed 16-bit FWord read, mkz the unsigned 16-bit read, ruv the unsigned 32-bit read returned as a long, mlc the unsigned 32-bit read handed back as an int, mle the signed 32-bit read, ruu a single byte, and mkw the overload that copies bytes or writes to a stream. The names give none of this away, so each call site has to be checked against the font spec by hand. I'll rename them on the buffer to ReadFWord, ReadUInt16, ReadUInt32, ReadUInt32AsInt, ReadInt32, ReadByte, ReadBytes and WriteTo. I'll keep the bodies as they are and not add new helpers on top, so behaviour can't drift.

Every caller has to move in the same pass: Segment3, MeasureBox, StringPoolReader, WidthTable, HeadTable, GlyphOffsetTable, GlyphRecord, BinaryReaderBase, NameTableLookup and SampleTable. Any remaining callers still need a search. The sign edge matters most. The ">= 0" branch in Segment3 only works if ReadFWord stays signed, and the checksum in BinaryReaderBase depends on ReadUInt32 staying unsigned. Tests should check that ReadFWord returns a negative value for bytes with the high bit set, that ReadUInt16 doesn't, and that the Segment3 kind check and its offsets give the same results as before.